The test scene setup does not reset the mini-game "already replied" static flags between tests, so one test's state can leak into the next. The new food-catch tests should also build on the example program's own prefab and object helpers rather than on a duplicate copy.

Today Scene.New starts a fresh engine scene, clears PlayerPrefs, and zeroes ConsoliAds.Instance.requested before making the camera. Several game scripts keep static bools that only flip once per run: destroyer.replybool, cake.replycakejump, gamemanager.replyfreefall and CameraFellow2.replycloudjump. They survive a new scene, so after one test trips them, later tests probably see the one-shot behaviour as already done. I reset all four to false in New, next to the other global resets, so every test starts from the same state.

Scene.Make currently duplicates Program.Make word for word. The food-catch tests instantiate Program.FoodCatch(), so Program is becoming public, along with its Make and FoodCatch. I make Scene.Make forward to Program.Make so the helper exists in one place, and keep the signature so existing callers in the tests still compile. A test should pin down that the flags start false in each fresh scene.